A GazeAndHold gaze target that the user looks away from and then back at, while its focus timer is still draining, ignores the renewed gaze. It never counts as focused again and never fires. Looking back at a target should take focus, refill the timer and fire as usual.

TakeFocus returns early whenever GazeAndHold is set and decrementFocusTimer is true. That guard exists for the held-focus case: after firing, the timer drains, and repeated TakeFocus calls while the gaze is still on the target must not stop that drain. That keeps the described rhythm, with MaxFocusTime 1 giving a first fire at 1 s and then one every 1.5 s. But decrementFocusTimer is probably also true after the gaze leaves the target, while the partial fill drains away. A look back in that window hits the same guard, so focus is never retaken.

I am narrowing the guard to also require IsFocusing, so it only swallows calls while the target still holds focus. A returning gaze then goes through the normal path, including the transition-only TakeFocusSignal. A test should gaze for part of the fill time, look away briefly, look back, and check that the target ends up focused and fires exactly once.